When a border or fill colour comes from a CSS or FO colour name, hex code or rgb() value, the page output writes it as a bare tuple such as "(1,0,0)". Other colours already carry "sRGB(...)". These colours should be written with an explicit sRGB colour space too, so every output colour looks the same. Outset, inset, groove and ridge borders should be drawn in lighter and darker shades of their own colour.

At present the page output writes some colours with their colour space and some without. The grey and black shades of a default border="1" frame come out as "sRGB(0.5,0.5,0.5)" and "sRGB(0,0,0)". Colours parsed from CSS or FO values, such as red, blue or "#808080", come out as a bare "(1,0,0)". The same holds for SVG fills, gradient stops and pattern tiles. Probably the colour that the parser builds carries no colour space, so the writer has nothing to put in front of it. I want to give these colours sRGB when they are created, not special-case the prefix at write time. That way the shading code can also work on them as sRGB values, lightening and darkening them for 3D border styles.

The other work is in the tests. In this HTML/XHTML border test, the four red stroke sides now expect "sRGB(1,0,0)". Several other tests change too: the FO table, the XHTML borders, the SVG gradient and pattern, the instream drawing and the AltWriter expectations. I also want a new test. It checks that a grey outset, inset, groove or ridge border gives light and dark shades near 0.75 and 0.25, and that HTML and XHTML give the same result.